When the server says a player has summoned the dragon, nothing happens on screen. No dragon appears next to that player, and the summoner never gets the wish screen. When the server removes the dragon, nothing closes either. The dragon should land beside whoever called it and show the wish popup only to that caller. When the wish is done, the dragon should leave and the popup should close.

Today SpawnRongVisual, RemoveRongVisual and ShowPopupDieuUoc in GameManager have empty bodies, so a dragon message does nothing. The PBIntLong carries the dragon kind in Key and the calling player's id in Value. I'll key a lazily created _mapRong dictionary by player id. On spawn I skip the message if that player already has a dragon, so a repeated message can't stack duplicates. Otherwise I instantiate the RongThanVisual prefab under _mapHolder at GetPosPlayerById(Value), initialise it with the cast TypeRong, and store it. I also keep _rongThanVisual pointing at the latest dragon, since GetRong probably reads that field. Only when Value equals GetMyId() do I open the wish popup. Removal looks up the entry, drops it, disposes and destroys the dragon, and closes the popup only for my own id. An unknown id is ignored.

This isn't enough by itself. MessageCenter has to route TRIEU_HOI_RONG_THAN and REMOVE_RONG_THAN to the socket handlers, and those handlers need to forward to GameManager. UiManager's ShowPopupRongThan and ClosePopupRongThan must actually load and close the popup. PopupUocRongThan.Init should call base.Init. The test should check six things: the dungeon popup closes; another player's dragon brings no wish screen; my own dragon opens it and makes GetRong non-null; removing my dragon closes it; the gift popup shows; and no exceptions are raised.